IsUserAdmin gets the current Windows identity but never releases it, so the token handle it owns stays open after every call. The handle should be closed once the check finishes, without changing how admin status is reported.

Today IsUserAdmin calls WindowsIdentity.GetCurrent() and keeps the result in a plain local. The comment above it admits that the identity owns the token handle the method reads and that nothing closes it. WindowsIdentity is disposable, so every call leaves that handle waiting on finalization. The fix is a using declaration, which disposes the identity on every return path, including the early returns inside the elevation switch. Wrapping the body in try/finally would do the same but adds nesting for no gain. The existing null check on user stays as it is. I'll also rewrite the comment so it says disposal closes the handle. Any later code in the method that reads user.Token still needs a look, but it all sits inside the scope, so it runs before disposal.

The behaviour must not change. TokenElevationTypeLimited still returns true, and I'll add a comment saying why: the user is still an admin, and the update installer it starts can elevate through UAC. A test should pin down that repeated calls give the same result and do not leak handles.